When a model element in Diamond.Common.Models leaves the visual tree, it keeps reacting to scale and rotation changes, and its delayed transform timers keep running. That wastes work and probably keeps detached models alive. A removed model should stop listening and stop its timers. A re-attached model should resume both.

Right now the subscriptions to scale.Changed and rotate.Changed, and the starts of transDelayedTimer and rotDelayedTimer, happen during setup just above the Transformations region. Nothing ever undoes them. Once the element is taken out of its viewport, the handlers can still fire and the timers keep ticking. The event subscriptions and timer callbacks probably also hold the instance in memory. I want the element to track its attachment state, and OnVisualParentChanged is the natural hook for a Visual3D-style element.

In the override I first always unsubscribe and stop both timers. Then I return early if VisualTreeHelper.GetParent(this) is null. Otherwise I resubscribe and restart. Unsubscribing first makes the method idempotent, so a move from one parent straight to another cannot double-subscribe Scale_Changed or Rotate_Changed. I still need to check whether the existing setup subscriptions now duplicate these on the first attach. A test should attach, detach and re-attach a model, then confirm that each handler runs once per change and that the timers are stopped while it is detached.